The deduction map's deduction icons do nothing. Every member of the icon class throws "not implemented", so opening the map fails as soon as an icon is set up. Each deduction point in the map needs a working icon. It should sit on its point and look locked until its deduction is unveiled. Deductions that were already deduced before the map opened should show as unveiled from the start. Once unveiled, the icon shows the deduction's screenshot. The unveil animation has to be able to report when it starts and when it finishes, and tapping the icon has to be reported. Without this, the deduction map cannot be used.

At the moment DeductionMapDeductionIcon is only a skeleton. Deduction, IsUnveiled, IsLocked, Setup, MarkUnveilStarted, ChangeToScrenShot and MarkUnveilComplete all throw NotImplementedException. The events UnveilStarted, Unveiled and Clicked are declared but never raised. DeductionMapDeductionPoint now holds a serialized Deduction, so Setup can read the deduction straight from the point. I'll parent the icon to the point's own transform and reset its local position and scale, so it lands exactly on the point. That differs from the question icon, which goes under the point's parent at the point's position. I'll also rename the game object after the deduction to make the hierarchy easier to read.

For state, Deduction and IsUnveiled become auto-properties with private setters, and IsLocked is simply the inverse of IsUnveiled. Setup seeds IsUnveiled from Deduction.IsDeduced, which covers deductions made before the map opened. It then picks the UISprite's spriteName: the screenshot sprite if unveiled, otherwise a serialized locked sprite name. The unveil sequence is driven from outside in three steps. MarkUnveilStarted only raises UnveilStarted. ChangeToScrenShot swaps the sprite without touching the unveiled state, so the animation can choose the moment of the visual swap. MarkUnveilComplete sets IsUnveiled and raises Unveiled. Keeping those steps separate is better than one Unveil method, because the animation needs the swap in the middle of the sequence.

Taps come through UIEventListener.onClick and are forwarded to Clicked, with the usual null check on every event. Unlike the question icon, I'm not subscribing to any deduction events, so no cleanup is needed when the icon is destroyed. The locked sprite name and the UISprite component have to be set up on the prefab. Tests should check that an already-deduced deduction starts unveiled with the screenshot sprite. They should check that an undeduced one starts locked with the locked sprite. They should check that IsLocked flips only after MarkUnveilComplete, not after ChangeToScrenShot. Finally, they should check that each event fires exactly once per call.